Calls to the shared managers are written two different ways across the scripts. Some code, like PRGameManager and the scene managers, uses the short ClassName.Instance form. The MainManager, FadeManager and SoundManager calls spell out the long generic SingletonMonoBehaviour<...>.Instance form. This makes the edit-select screen, dialogs, editor menu, option menu and search window noisy and harder to scan. All these call sites should use the short form consistently. Scene changes, saved page and selection state, and sound effects must behave exactly as they do today.

In EditSelectManager every access to the main, fade and sound managers goes through SingletonMonoBehaviour<MainManager>.Instance, SingletonMonoBehaviour<FadeManager>.Instance or SingletonMonoBehaviour<SoundManager>.Instance. In the same file, PRGameManager is reached as PRGameManager.Instance, so one method mixes two spellings for the same idea. The startup code restores SelectedIndex and PageNum from the main manager. The A button stores the file name, data, UID and unlock ID, then either opens a confirmation dialog for uploaded stages or loads "main" in edit mode. The B button goes back to "title". The cursor and page movement code plays the CURSOR sound. All of these repeat the long generic prefix.

The need is readability and consistency, not behaviour. The generic prefix adds nothing the reader needs to know at each call. The class name alone already says which manager is meant. I want every call site to read as MainManager.Instance, FadeManager.Instance and SoundManager.Instance, matching the style already used for PRGameManager and, in the other scripts, StageSelectManager and TitleManager.

I am keeping the singleton mechanism itself and only changing how callers name it. If these managers derive from SingletonMonoBehaviour<T>, the static Instance is probably reachable through the derived type name already, and no new member is needed. I still need to check each manager's declaration to confirm that. If one of them does not inherit that way, it needs its own static accessor before the short form compiles. I am not wrapping the calls in local helper properties inside EditSelectManager, because that would fix only one file and add yet another spelling. The same replacement applies to PREditorMenu, SearchWindow, DialogWindow, OptionMenu and the other scripts that use the long form. A consistent style only helps if it is applied everywhere, so I will search the project for any remaining "SingletonMonoBehaviour<" call sites.

The edits have to stay mechanical, with nothing reordered. In the uploaded-stage branch, the YES callback sets Shene to PLAY, loads "main" and plays OK. Right after DialogWindow.Open, the outer code also sets Shene to PLAY, and after the if/else it sets PreShene and stores EditSelectIndex and EditSelectPage before playing OK. I keep all of those statements in the same order and only shorten the receiver. In PREditorMenu the same care applies. Save runs before the "edit_select" load, and the FadeManager.CallFunc callback with its 0.5 delay stays intact. In DialogWindow the sound still plays only after the user's callback runs. Any other differences in those paths are outside this task.

One thing to watch is an initialization-order question. Both forms read the same static, so a manager that is not yet alive at Start yields the same result either way. The rename neither fixes nor introduces any timing problem. I also need to make sure no file has a local field or property named MainManager, FadeManager or SoundManager that could shadow the type name and change which member the short form resolves to.

For verification, the project must compile with no remaining uses of the long generic form at these call sites. I will then walk through the flows manually or in a play-mode test. On the edit-select screen, A on a normal stage loads "main" in edit mode. A on an uploaded stage shows the dialog and loads only on YES. B returns to "title" and stores the index and page. Re-entering restores them, with LoadStageList clamping the index. Page and cursor movement plays the CURSOR sound only when something moves. A similar pass over the editor menu, option menu, search window and dialog confirms the same sounds and transitions as before.